The file downloader used by the Ingenico pad code is getting a new required argument, and some of its optional parameters are being renamed. The Ingenico download paths (firmware, the two P2PE checks, the per-file download with configuration variables, and the last download after setting configuration) still call it the old way. That breaks the build and could change how these files reach the pad. These calls need to match the new signature while the pad keeps receiving files exactly as it does today.

Today this class calls `fileDownloader.FileWriteAsync` in several forms. The firmware path and both P2PE paths pass only the candidate name and the resource stream. The per-file path passes name, extension and stream, then the named arguments `fileCandidateNameBase: string.Empty` and `setVariables: setVariables`. The path after `SetConfigurationAsync` passes `fileCandidateNameBase: string.Empty`. The downloader now takes a boolean straight after the stream, and its optional parameters are renamed to `useFileNameForDestination` and `variables`. None of these calls will compile as they are, and the old named arguments no longer bind to anything.

At every call I pass `false` in the new position and rename the named arguments, keeping their values. That keeps the empty destination name and the same variables. I pass the boolean positionally and explicitly, not through a default. That makes the choice visible at each call site, and the parameter is probably required anyway. I still need to check in the downloader that `false` really means the current behaviour and not the new one. If it does not, every Ingenico download would quietly change.

The ordering around these calls stays as it is. `ResetFilesVersionAsync` still runs before the firmware write, the P2PE writes still sit behind `PinPadNeedsP2PeUpdate`, and configuration is still set before the last write. Other callers of the downloader will need the same update. A test should check three things: each download path passes `false`, the empty destination name is still forwarded where it was before, and the variables still reach the per-file download.